The end-to-end tests still assume a fresh game opens its first stage with worker crates already filling every slot. The worker-discount and supply-guide tests lean on that, and one test still prints a debug line. Several behaviours also lack coverage: the mine-field auto panel when the player lacks the card, an unclaimed AFK reward counting from the first pause across a second quit, and an unfinished guide reopening after a restart. Please bring the tests in line with how a new game starts, remove the debug output, and cover these cases.

Several tests rest on a fresh game holding crates from the first frame. WorkerDiscountCardDividesTheCratePriceByItsLevelsRate calls ToSecondStage only because, as its comment says, the first stage starts with every worker slot filled by crates. SupplyMiningAndMergeGuidesOpenAndFinish waits for the supply guide straight after Start. I understand a new game probably no longer spawns those crates. If so, the detour to stage 1 in the discount test is unnecessary, and the guide test needs crates bought before the supply guide can open. I'll drop the detour, buy two crates in the guide test, and update its comment so it describes a bought crate. I'll also remove the leftover Console.WriteLine with the "XX" prefix from the discount test.

Buying a crate is now done in several places, each one finding BuyWorkerButton under GSGame's content: the restart-snapshot test taps it three times and CratePricePaid taps it once. I'll fold this into one small helper that taps the button n times. It is a test utility, not a new behaviour. CratePricePaid still checks that spawnedWorkerCount rises by exactly one after a single tap.

For the mine field test, the card used to be given before anything else, so the auto panel was only checked with the card present. I'll open the panel without the card first. The Auto button should be hidden, the not-found tip visible, and manualText should equal the LevelText tip formatted with 1, the well's auto level in Stage_0_0. After closing it and waiting some frames, I give the card and tap the icon again. The test asserts that GetPopPanel returns the same panel instance. That pins down that the panel is reused and refreshed, not stale. From there the existing flow with autoBt and upgradeBt continues.

Two new tests cover persistence. In the AFK one I start with a temp data directory, quit and move the clock by 1800 seconds, and restart. I wait for the AFK reward panel and, without claiming it, quit and move the clock by another 1800. After the next start, AFKData.duration should fall in 3600 to 3620. That shows it counts from the first pause. The upper bound leaves room for the frames that pass between the quits. In the guide test I buy one crate, open it to finish the supply guide, and wait for the mining guide to open. Then I quit the engine, destroy the game and restart on the same data. The mining guide should open again with PanelGuide showing the MiningGuideText tip, and the supply guide should stay Triggered. That fixes the rule that only finished guides are saved.

The Snapshot used by the restart test formats gold with BigNumber's ToString. I'm not sure that string is stable across save and reload for large or fractional values. Formatting gold as its ToDouble value with the round-trip "R" format compares the number itself. Two equal values then print the same way, however BigNumber chooses to stringify them.

Things to watch: the AFK test depends on QuitAndMoveClock and FramesUntil behaving as they do in the existing AFK test. The guide-restart test relies on Engine.Quit flushing the save before Game.Destroy, as the snapshot test already does. Whether the game really starts without crates, and whether unfinished guides are left out of the save, still needs checking in the game code if either assertion fails.